When the POPs service is stopped, the API's communication center stays connected and keeps running. The service's disconnect step does nothing today. Stopping the service should shut the center down cleanly so nothing lingers after a stop. A test should prove this.

The service's Disconnnect method has an empty body. Probably it runs during stop, so stopping never touches POPsAPI.Initializer.CommonucationCenter. If the center was started with InitAsync, it keeps Running after the service is gone. The fix is to call Disconnect on the center from that method, using a null-conditional call. The center may never have been created, and stop must not throw in that case. I am keeping the existing method, with its odd spelling, rather than adding new stop logic elsewhere, because it is already the intended hook.

For the test, StartWithoutKey has to return the started service so the test can call Stop on it. The existing no-key test keeps asserting that Running is false. A new test starts the service without a key, starts the center by calling InitAsync(true), calls Stop, and asserts that Running is false. InitAsync is asynchronous, so I need to check whether Running can flip after Stop returns and make the test flaky.